The option identifiers used to read and write saved settings have names that don't match what they hold. The slot called "last score" actually holds the best point total. The three "tilt zero X/Y/Z position" slots hold the shirt, pants and hair colours. The "info change" slot is the ID-change flag. Anyone reading the shop, colour or result code, or the tests, is misled about what is being stored. I want every option identifier named after what it really holds and used that way everywhere. Each slot's number and the saved-file contents must stay exactly as they are, so existing players keep their settings.

The Define class lists the option slots as byte constants from 1 to 14. CXMLManager.SetOptionData and GetOptionData switch on those constants to pick a field of m_clsOptionData and an XML element name. Several names no longer match their use. Slot 6 is called OPTION_LAST_SCORE. Yet its setter compares m_clsOptionData.m_nPoint against the incoming value, and UIMain reads it as nHighPoint and nOldPoint to decide on a new record. Slots 11 to 13 are called OPTION_TILT_ZERO_X/Y/Z_POS. But CXMLManager's init seeds them with colour-looking defaults such as 159000000, and the shop test expects 229114114 in slot 11 after tapping ColorOK. Slot 14 is OPTION_INFO_CHANGE, but it stores m_nIDChange.

The cause is only naming. The numbers are right, the fields are right and the saved data is right. A reader has no way to tell from OPTION_TILT_ZERO_X_POS that it is the shirt colour. Because of that, the colour-default block in init reads like tilt calibration. I rename the whole family except slot 7 to one consistent scheme, named for content: point, shirt, pants and hair colour, ID change, and so on. Keeping OPTIONTYPE_NONE's prefix for all the renamed ones makes the set read as one group.

There is another route: leave the constants alone and add comments, or add alias constants beside the old ones. I prefer a straight rename with every caller updated. Aliases would leave two names for one slot. The misleading name would stay usable and would probably keep spreading. This is a compile-time rename of consts, so the compiler flags any use I miss.

The key edge case is persistence. I keep every numeric value exactly as it is, from 1 through 14. I also keep the XML element names the switch writes, such as "nPoint", "nTiltZeroX", "nTiltZeroY" and "nTiltZeroZ", and the field names like m_nTiltZeroX. Renaming those would make existing save files load as defaults. That would wipe players' colours and best scores, which is a much bigger change than this one and would need its own migration. The colour-default check in init has to keep the same comparisons, 0, 0 and 3000, and the same seed values. Only the identifiers it passes change. OPTION_BALL_INFO_LOCK (slot 7, nLockShop) keeps its name in this pass. The tests still set it under that name, so it stays consistent.

Callers that must follow include CXMLManager's init and both switches, the rest of GetOptionData's cases past camera mode, and UIMain. In UIMain that means AchiveEffect, the shoe and ball shop cases, the BGM, effect, guide, camera-mode and control toggles, and the result screen. Other files that touch these constants probably need the same update, and I'll let the build find them.

The tests should show that behaviour is unchanged under the new names. After a one-kick game, the best point slot reads 1. Tapping Shoes1 and Ball2 stores 1 and 2 in the shoe and ball slots. Confirming the colour dialog stores 229114114 in the shirt colour slot. Setting the best point to various values still opens the right shop items. And the BGM, effect, guide, camera-mode and control options toggle, then survive a reboot with the expected values 0, 0, 0, 2 and 1. I'm only replacing identifiers in the test file, so these assertions still check the same slots.